After saving and reloading on a hot day, the thirst count uses the current temperature rather than the temperature of the day the water requirement was set. The displayed numbers come out wrong. Whether the water need was doubled should persist across a save and restore.

Right now FoodWater doubles waterAmount when container.temperatureMin >= 25. The display then halves waterLeft only if the current minimum temperature is still that hot. If the game is saved and restarted and the temperature has changed, the halving follows the new weather, not the day the amount was doubled. Nothing records whether waterAmount was doubled, so Saver restores waterAmount and waterLeft without that context.

I'll have FoodWater remember the doubling as a boolean, waterDoubled. It is set when the day changes, and waterLeft is halved once at that point, so the display prints waterLeft directly. Saver then has to write that flag as an int alongside water_amount under "water_doubled" and read it back as true when it equals 1. Missing keys default to 0, which means not doubled. A test should configure a hot low and save. Then it restarts with different temperatures and checks that the next day's thirst count reflects the saved doubling.